Several small helpers in the shared utility class misbehave. The XElement value helper returns an element's XML markup instead of its text, so callers get tags mixed into field values. The integer conversion returns 0 rather than the supplied default when the input is not a number. Five-digit insurer numbers are not classified as 国保 (type "2"), although the code's own notes say they should be. "99991231" is accepted as a date only by accident. Each needs to match its documented intent.

The XElement overload of GetValue calls elem.ToString(), which yields the element's full markup. The one-argument overload returns Value, and that is what callers expect from a value getter, so I switch to elem.Value. One caller, the ResultList mapping in the face-confirmation loader, actually wants the raw element, because CreateFaceXML writes it out as is. It has to read xItem.Element("ResultList")?.ToString() directly, or it will lose its markup when the helper changes.

In the int conversion, int.TryParse writes into iRet through out. A failed parse therefore overwrites iDefault with 0, and on success the later int.Parse only repeats the work. Using a separate out variable and copying it on success fixes both problems: bad input keeps iDefault and the parse runs once. Tests should cover a non-numeric string, an empty string and a valid number.

For the insurer type, the header notes say 5桁 is 国保 and 6桁 is 国保, but only Length == 6 gives "2". I widen the check to 5 or 6. Length is still tested before the "67" and "39" prefixes, so a five-digit number with those prefixes now also becomes "2". That order is kept on purpose, and I update the comment to say so. For the date check, "99991231" is valid today only because it happens to survive the final TryParse. I list it with the other sentinels so its acceptance no longer depends on that parse. A test should confirm that all three sentinels return true.